The party tips (team found, team ready, kicked from team, convene sent, convene not allowed) show nothing or the wrong text. Every TipType value is currently 0. Each one should point at its own entry in the tips table, so players see the correct message for each party event.

Right now every member of TipsManager.TipType is 0: PartyTeamIsFound, PartyTeamIsOK, PartyInfoKickTeam, TipSendConvene and TipCanNotSendCovene. The comment says their ids were unknown here. Any code that casts one of these to int and looks it up in the tips table gets id 0 for all five. That either finds no row or shows the same row every time. The fix is to give each member its real TipsDataTbl id: 357, 359, 360, 361 and 363. The gaps at 358 and 362 are fine, because only these five are used.

I keep the values on the enum rather than turning them into static ints like GuidePerformenUpTipsId, since call sites probably already pass TipType. Distinct values also stop the enum members from aliasing one another. That matters for any switch or dictionary keyed on TipType. A test should check that each member casts to its table id and that each of those rows exists in TipsDataTbl. I still need to look at the callers, to confirm they cast the enum value and don't check for 0.